The static SerializationHelper class repeats the same "copy bytes into the buffer and advance the index" and "copy bytes out and advance the index" code in several places. Write and Read do it with an endianness flip added. WriteGuid, ReadGuid, WriteBytes and ReadBytes each spell out the same Array.Copy-plus-offset steps inline. This duplication makes the offset handling easy to get subtly wrong when a new field type is added. I want the raw copy-and-advance logic to live in one place and the Guid and byte-array methods to reuse it. The serialized output and the public method signatures must not change.

Today Write reverses the byte array when BitConverter.IsLittleEndian is false, copies it into destination at startIndex, and advances startIndex. Read allocates a buffer, copies from source, reverses it on big-endian hosts, advances the index, and returns the buffer. The Guid and raw-bytes methods must not reverse anything. A Guid's ToByteArray layout and a caller's opaque payload already have a fixed order. So WriteGuid, ReadGuid, WriteBytes and ReadBytes each repeat the Array.Copy and index-bump by hand. That gives four near-identical copies of the offset logic, plus two more inside Write and Read.

I plan to add two private primitives that only copy and advance. CopyIn takes a destination, a ref index and a byte array. CopyOut takes a source, a ref index and a length, and returns a new array. Write and Read become thin wrappers that handle byte order around these primitives. Write reverses before CopyIn. Read reverses after CopyOut. The order of reversal and copy matters for the result, because the copy must carry the reversed bytes in Write and the reversal must act on the copied array in Read. One alternative is to give Write and Read a "reverse or not" flag and call them from the Guid and bytes methods. I prefer separate names, because a bool argument at each call site hides which methods are endian-sensitive. Keeping the endian step visible only in Write and Read makes that rule obvious.

The edge cases are the existing null and negative-length conventions. WriteBytes still writes a length of -1 for null and then skips the copy. ReadBytes still returns null when the length it reads is below zero. For a zero-length array, CopyOut allocates an empty buffer and leaves the index unchanged, which is the same as the current code. ReadGuid still reads exactly 16 bytes. Bounds behaviour is unchanged, because Array.Copy still throws on overrun. None of the public methods change signature, so callers need no edits. The other Write*/Read* methods in the middle of the class keep calling Write and Read as before.

Tests should do round trips for a Guid, a non-empty byte array, an empty array and null. Each test should check that the returned index advances by the expected amount: 16 for a Guid, and the length-prefix size plus the payload length for byte arrays. They should also check that the encoded bytes match the current output, especially the Guid byte order, so the reshuffle is provably behaviour-neutral.